When a login user who has no staff (GlabUser) record reaches the GlabUser app service, for example through the glab-user-authority-branch-roles endpoint, the call breaks instead of reporting a clean failure. It should return a failed result with the usual "not found" error. Branch authority events for that user must still add them to their branches.

In GlabUserAppService, both the lookup of a user's GlabUser with its branch authorities and the path that pushes branch updates for input.UserId call GlabUserManager.GetGlabUserByUserIdAsync. They check only IsFailed. The manager probably returns a successful result with a null value when no GlabUser matches, as with a doctor's login user. The code then reaches entityResult.Value.ToGlabUserDto() or glabUser.Value.Id on null and throws, so the caller gets an error rather than a ResultDto. I could make the manager fail on a missing entity. But other callers may treat a null as "no staff record", so I will guard in the service instead. I add a null check right after the IsFailed check in both places. It returns ResultDto.Fail with Localizer["ErrorCode:Adminpanel:414", "GlabUser", "UserId: …"].

The test creates a doctor and takes its userId, then creates a branch. It calls PUT glab-user-authority-branch-roles for that userId and asserts isFailed is true. Separately, it publishes a BranchAuthorityEto with that userId and the branch. It polls branch-users until the list is non-empty, then asserts exactly that one userId. This shows that branch membership for non-staff users does not depend on the GlabUser path.